The tests still use bare magic numbers where named values exist. One test finds the bonus-level activity row by matching `type == 1`, and a reader has to know that 1 means BonusLevel. I want these lookups to say which activity they mean, so the tests read clearly and keep working if the numbering in the enum changes.

The test loads the activity list from TableManager and checks that the types are 1, 2 and 3. It then picks the bonus-level row with `acts.Find(a => a.type == 1)` and parses that row's args as BonusArgs. The literal 1 hides which activity is meant. EnumActivityType.BonusLevel already names it, and other tests use this enum, for example `Act<ActivityChallenge>(EnumActivityType.Challenge)`. So the fix is to compare against `(int)EnumActivityType.BonusLevel`. The cast is needed because `type` is an int on the table row.

I leave the `{ 1, 2, 3 }` set check as it is. It asserts what the table contains, not which activity a lookup wants. The same cleanup belongs in the other test files: bonus-level and energy rows built with literal types, and raw 3600 and 86400 values that should use TimeUtil.SECOND_PER_HOUR and SECOND_PER_DAY. No behaviour changes. The existing assertions that every reward pack is non-empty and that enough maps exist stay in place and should still pass.